Syncing products and clients reports changes that are not real changes. When an incoming record leaves an optional field empty (category or SKU on a product; tax ID, email, phone or address on a client), the planner treats the local value as changed and plans an update. Client investments are compared only by count, so a different set of the same size goes unnoticed. Also, restoring a client to its earlier state leaves behind investments added since then. Sync plans should flag only real differences, and a restore should fully undo them.

Today ProductChanged and ClientChanged in SyncPlannerAndApplier compare optional text fields with ordinal equality, even when the incoming value is null. If a local product has a Category or Sku, or a client has a TaxId, Email, Phone or Address, and the incoming DTO carries null for it, the record counts as changed. That null probably means the sender did not include the field, not that it should be cleared. I want a null incoming value to mean "no opinion". That matches how PurchasePriceNet is already handled in ProductChanged. An empty string is still compared, so an explicit blank value still counts as a change.

For investments, comparing Investments.Count is wrong both ways. Two different sets of the same size look equal, and a local client with extra investments looks changed. I'll check instead that every incoming investment Id already exists locally. A new incoming investment then marks the client as changed, and local-only investments do not trigger an update. That follows the same "incoming is not the whole truth" rule as the field change.

The restore step copies fields from the snapshot `before` back onto `target`, bumps Version and sets UpdatedAt. Right now it never touches Investments, so anything attached after the snapshot survives the undo. I'll remove from target every investment whose Id is not in before.Investments. Tests should cover several cases. A product or client with null optional fields in the DTO is not flagged as changed. An empty string that differs from the local value is flagged. An incoming investment with an unknown Id is flagged, even when the counts match. Extra local investments alone are not flagged. A restore removes investments added after the snapshot and keeps the ones that were in it.